A few spots in the SydeBex code carry needless noise. Some variables are declared and then assigned on the next line. A list's size goes through the LINQ Count() method and ToString() just to build a log message. One method re-checks a count it has just tested. The wanted result is the same behaviour in plainer code that is easier to read and maintain.

In UpdateCollection, tmpCollIDStr is declared on one line and filled from CollectionID.Split on the next. Where ComputerID ResId is set, it is first given null and then overwritten at once by GetResource. Both can be single declarations with an initializer and mean exactly the same thing. In the method that gathers lstOsdColl, the log message calls lstOsdColl.Count().ToString(). The Count property already gives the number, and string concatenation formats it without the call. The return inside that branch then asks again whether lstOsdColl.Count > 0, but the enclosing if has just established that. So the inner ternary can never give null, and returning lstOsdColl directly is equivalent.

This is a cleanup only. The method still returns null when the list is empty. The log text stays the same. GetResource is still called with the same arguments, and the null check after it is unchanged. No callers need to change. If tests exist, they should confirm that an empty match still yields null and a non-empty match yields the list.